Registering the add-in with Revit fails because the manifest template shipped with the launcher has a .cfg extension, not .addin. Loading that template for the launcher needs to work regardless of its extension. The copy placed in Revit's add-in folder must end in .addin, because Revit only reads files with that extension, so today the add-in is never picked up.

Right now the template is read through AddInManifestUtility.GetRevitAddInManifest(this._addInData.AddinPath). That utility rejects any file not ending in .addin, and our template is named .cfg, so the load fails before the loop that sets each application's Assembly can run. I'll construct a RevitAddInManifest myself and call Load on the path. That skips the extension check and keeps the rest of the flow the same. Renaming the template instead would probably mean touching packaging and AddinPath wherever it is set, which is more churn than this needs. I'll also leave a comment explaining why the utility is bypassed.

Then CopyAddinToSpecifyFolder currently reuses the template's file name, so Revit's add-in folder would end up holding a .cfg that Revit ignores. I'll build the target name with Path.ChangeExtension(Path.GetFileName(AddinPath), ".addin"). The copy still overwrites any existing file of that name, and I'll update the summary comment to match. A test should check that a .cfg template loads and that the copied file ends in .addin.